Equipment_Ctrl and the other controllers cast the result of Instantiate to the type of the template they already hold. The casts add noise and hide the fact that the call already returns that type. The wanted result is the same clones, written without the redundant casts across the project.

Equipment_Ctrl builds its scroll rows in two places: the normal item path calls Initialize(nItemKind), and the split path calls Initialize_Split(Lang_ID). Both clone m_Equipment_ScrollItem and then cast the result with "as Equipment_ScrollItem". Unity's generic Instantiate returns the same type as its argument, so that cast never changes the value. The "as" form also suggests a null result might need handling, which cannot happen here. I will drop the cast and keep the call as it is, so the clone and everything around it (Initialize, parenting to m_Equipment_Scroll_Grid, disabling and re-enabling the grid) stay the same.

The same cleanup applies in the other controllers, covering both "as" casts and C-style casts: Quest, Reward, the boss throw and fire objects, enemies, and the sliders. Replacing the casts with var is an option, but keeping the explicit type names matches the surrounding style. A test only needs to confirm that each list still fills with rows of the correct type, parented to its grid.